The setup wizard checks device types under several names for the same hardware. The central master is called nfcModul here and CDStick, Usb or USB elsewhere. The gateway is ethernetMaster, Ethernet or CDStickWhite. The control-module slave is reached through a differently qualified enum as ControlModul. These names need to line up with the device types the service actually reports. Otherwise masters can vanish from the slave's master dropdown, the counter-tier warning can fire for the wrong devices, and replacement-master pages can pick the wrong text. The goal is one consistent set of device-type names across the wizard.

In this part of frmSetupAssistent, three places branch on device type. On config5ConfigSlave, the master dropdown is filled from gService.GetAllMasterDevices(), keeping only nfcModul and ethernetMaster. Before the counter-tier warning, the code checks oCurrentSlave.nDeviceType against VisualConfigClass.DeviceTypeEnum.ControlModul and requires that the device is not new. On the replacement page, a Select Case on oNewMaster.nDeviceType sets the lbl9 texts for the master or the ethernet master. The rest of the wizard and MainForm are moving to one set of names: CENTRAL for the master, GATEWAY for the ethernet receiver, SlaveWinControl and PerformanceSlave for the slave kinds. These three spots have to follow, or they compare against names that no longer match the rest of the code.

I map nfcModul to CENTRAL and ethernetMaster to GATEWAY. That matches how the neighbouring code treats the old Usb/Ethernet and CDStick pair. ControlModul becomes SlaveWinControl, the type SlaveConfig gives the control-slave default name. I drop the VisualConfigClass qualifier and use the plain DeviceTypeEnum, like the other checks in this class. I still need to confirm that the plain name resolves to the same enum the slave entries carry. I am only renaming, not changing logic, so the dropdown filter, the "not bNewDevice" guard and the two-branch Select Case keep their shape. The comments mentioning nfcModul and ethernetMaster stay readable as descriptions.

One edge case matters. The replacement Select Case still handles only two types, and its comment says any other type throws after all pages have already been hidden. If a replacement master reports a type outside CENTRAL and GATEWAY, it still hits that path. The mapping has to be exact so a real gateway never falls through. I also want to search the project for any remaining uses of the old names, for example in reporting or firmware update code, since leftovers would probably break the build or silently never match.

A test should check three things. The master dropdown for a slave lists both CENTRAL and GATEWAY masters, and no other types. The counter-tier warning appears only for an already-known SlaveWinControl whose tier differs from SlaveConfig.GetCounterTier(). Each replacement type gets its own lbl9 title and description.